The wrapper methods in MotionActionAbility (the CurrentMotionAction getter and setter, Awake, OnDestroy, InitMotionSpeed, GetCurrentMotionType, ReplayMotion, OnReceiveStatus, OnRemoveStatus, EndAbility, Clear and the constructor) no longer build. The native-invoke call they use now returns its exception slot as an out argument rather than a ref argument. Every one of these wrappers needs to compile against that declaration again. They must behave exactly as before: the same native method is called, the same arguments and results are marshalled, and any native exception is still rethrown as a managed one.

Every wrapper in MotionActionAbility follows the same pattern. It declares `nint exc = default(nint)`, and some wrappers build a one-slot stackalloc argument buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native `this`, the argument array or null, and `ref exc`. Straight after, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero native exception into a managed throw. Awake, OnDestroy, EndAbility and Clear first resolve the method pointer through `il2cpp_object_get_virtual_method`, so native overrides run. The others call their method pointer directly.

The problem is the modifier on the exception argument. The invoke declaration this code builds against probably takes the exception slot as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this class fails to compile. The same calls in FragmentData, ReloadAction and OrbsComponent have the identical mismatch, which tells me this is a project-wide change to that one signature and nothing specific to this class.

I could add a `ref` overload beside the invoke, or a small helper that takes `ref` and forwards to the `out` form, so the wrappers stay untouched. I'm not doing that. It would add a layer that exists only to keep an old spelling alive, and every wrapper in the project would keep going through that shim. Changing `ref exc` to `out exc` at each call site is the smallest edit. It also states the truth: the callee always writes the slot, and the caller never reads a value in. The `default(nint)` initialisation becomes redundant with `out`, but it is harmless, and I'll leave it so each wrapper changes by exactly one token.

Nothing else about the calls should move. The CurrentMotionAction getter must still return null for a zero pointer and otherwise go through `Il2CppObjectPool.Get<MotionAction>`. The setter, Awake, OnReceiveStatus and OnRemoveStatus must still pack their argument with `Il2CppObjectBaseToPtr`, which lets a null value through as a zero pointer. GetCurrentMotionType still unboxes its result afterwards. The choice between virtual and direct dispatch stays per method as it is. The one behaviour I'm leaning on is that the callee sets `exc` to zero when nothing is thrown. Under `out` that has to hold, because there's no caller-side default anymore in principle. `RaiseExceptionIfNecessary` should then do nothing on zero, but I'll check that against its implementation rather than assume it.

The edit has to cover every `il2cpp_runtime_invoke` call in the project, not just the files I've already looked at. OrbsComponent, for one, has more call sites past the ones I've reached. I'll search for `ref exc` and `ref intPtr` passed to `il2cpp_runtime_invoke` until the build is clean. Some call sites cast `this` through `(Il2CppObjectBase)(object)` or pass `(nint)(void*)` casts. Those casts can stay as they are, since only the last argument's modifier matters. Any other call to the invoke that I haven't reached yet still needs the same look.

The first check is that the whole solution compiles. Beyond that, a test should call one non-virtual wrapper, such as InitMotionSpeed or ReplayMotion, on a live instance and see it return without throwing. That shows a zero exception slot is still treated as success. It should also drive a native method into throwing and confirm that a managed `Il2CppException` still surfaces, so errors don't pass silently. Finally, it should read CurrentMotionAction when nothing is set and check for null, and call one virtual wrapper, such as Clear, on a subclass to confirm the override still runs.